After sign-in, the main page can appear and load its first page before the video settings have come back from the server. Startup then runs with default or missing storage and upload settings. This can also happen in a second view model that follows the same login flow. Settings must be fully loaded before the main page is shown. Errors during settings loading should reach the existing error handling instead of being lost.

Today AfterOnLogin calls LoadLocalDataBeforeShowMainPage, which is declared async void. That method awaits GetVideoSettingInfoFromServerAsync, so control returns to AfterOnLogin at that first await. AfterOnLogin then goes straight on to the MainDispatcher.Invoke that shows the page and fetches the first page. Config.VideoSettingInfo and the upload manager may not be set up yet when that happens. An exception thrown after the await in an async void method also skips the try/catch in AfterOnLogin, and it probably ends up on the synchronization context as an unhandled error.

My fix is to make LoadLocalDataBeforeShowMainPage return Task and await it, which turns AfterOnLogin into async Task. Its caller is already inside an async method, so it can await it inside its own try/catch. I could block with .Wait() or .Result instead, but that risks a deadlock on the UI thread and wraps exceptions in AggregateException. Awaiting the whole chain is cleaner. The other view model has the same pattern, so I change it the same way. Both files need System.Threading.Tasks. The main-page dispatch already goes through MainDispatcher.Invoke, so resuming off the UI thread after the await is covered. Because LoadLocalDataBeforeShowMainPage is public, I still need to check other callers that may not await it. A test should check that the settings are assigned before the show or first-page step runs, and that a failure from the server call reaches AfterOnLogin's catch.